Code that receives a path has no way to ask whether it is a full local Windows path, such as a drive path or a \\server\share path, with only legal characters. Unix paths, URIs and relative paths should be rejected. Without such a check, callers may treat remote or malformed paths as local files.

The helpers here, IsRelative, IsRelativePath and IsUnixPath, classify a path by its separator and by whether it is absolute. None of them says whether a string is a usable full path on this machine's file system. PathUtils.IsAbsolutePath probably also accepts "/dir" or a URL, so it cannot do this job. I want a predicate that is true only for a letter-colon-separator start such as "C:\" or "C:/", or for a UNC path starting with two backslashes. It should be false for null, empty and relative inputs. It should also be false for anything containing characters from Path.GetInvalidPathChars.

I check the invalid characters first, then the UNC prefix, and require at least one character after the "\\". A bare "C:" or "C:a" fails because the third character must be a separator. A URI such as "sftp://host" fails because ':' sits at index 4, not 1. Tests should cover C:\ and C:/ forms, "\\server\share", a bare "\\", "/usr/x", a URI, a relative name, and a path containing an invalid character.